The grid-type listing in the API controller no longer builds against the current enums. The guest grid, the grid names hidden from configuration, and the edition checks all refer to `TypeOfGrid` members and an `Express` edition that the reworked enums no longer provide.

The listing should keep working:
- Guests see only the work-queue grid.
- Grids that are never configurable stay hidden.
- The entry-level Workgroup edition loses reports, forms and the workflow grids.
- Standard loses only the workflow grids.
- Other editions keep the rest.
- SearchResults and Preview are always skipped.

The method builds `allowedEnumNames`, a list of grid names. A guest gets a one-item list built from `TypeOfGrid.WorkflowTasks.ToString()`. Everyone else starts from `Enum.GetNames(typeof(TypeOfGrid))`. Seven names come off it: AuditTrail, FolderBrowser, DocumentHistory, DocumentVersions, RecycleBin, ImportQueue and Administration. Then the code reads `UserLicense().Edition`. An `Express` edition also loses Reports, Forms and the five Workflow* names, and Standard loses only the Workflow* names. The final loop skips SearchResults and Preview. Every one of these names is written as a `TypeOfGrid` member with `ToString()`, and the edition check uses `ContentCentralEdition.Express`.

The enums these names come from have been reshaped. Elsewhere in the project the edition checks now use Workgroup, Standard, Enterprise and Hosting. `Express` is gone, and the entry-level role it played now falls to `Workgroup`. The grid enum has probably changed as well: some of the members this method names may no longer exist. For guests, the grid they should land on is `WorkQueue`. As written, the file won't compile against those enums.

The code suggests writing each name as `TypeOfGrid.X.ToString()`, but that only compiles while every member exists. The comment already says `List.Remove` does nothing for a name that is already gone. I want to lean on that: each excluded grid becomes a plain string literal. The list still comes from `Enum.GetNames`, so it reflects whatever the enum holds today. Each `Remove` takes a name out if it is present and otherwise does nothing. The same applies to the SearchResults/Preview comparison in the loop: a literal that matches nothing just never triggers the skip.

I could instead delete the lines for names the enum no longer has. But I would have to check every name against the current enum, and the exclusion would silently vanish if such a name ever came back. The guest grid is different. It has to be a real, present member, so I keep it as `TypeOfGrid.WorkQueue.ToString()`. That way a future rename there fails at compile time instead of quietly handing guests an unknown name.

A few edge cases need checking:
- **Guests:** WorkQueue is not one of the names the final loop skips, so a guest still gets exactly one entry.
- **Edition branch:** `Workgroup` must take the full reduction and `Standard` the workflow-only reduction. Enterprise and Hosting fall through and keep everything except the seven base exclusions.
- **Workflow literals:** their spelling must match the enum exactly. A typo would leave a grid visible rather than fail the build, so this is the main cost of literals and worth checking against the current `TypeOfGrid` names.

Tests should pin down the outcome for each kind of user:
- **Guest:** only WorkQueue comes back.
- **Workgroup:** no Reports, no Forms and none of WorkflowTasks, WorkflowHistory, WorkflowDesigner, WorkflowQueues or WorkflowReports, wherever those exist in the enum.
- **Standard:** Reports and Forms remain but the workflow names are absent.
- **Enterprise or Hosting:** everything from `Enum.GetNames` minus the seven base exclusions.
- **All cases:** SearchResults and Preview never appear.

A test that compares the result against `Enum.GetNames` with the expected removals would also catch a misspelled literal whenever that grid is still in the enum.